In the milk bank view, the formatted total balance (the amount with its metric or imperial fluid suffix) does not refresh when the underlying total balance changes. Anything bound to it stays stale until something else forces a redraw. The displayed string should update whenever the balance changes.

TotalBalance has a setter that returns early if the value is unchanged. Otherwise it stores the new value and raises PropertyChanged for itself. TotalBalanceAsString is a computed, expression-bodied property. It formats TotalBalance with GlobalConstants.DecimalAmountToStringFormatter and appends a suffix chosen by _milkBankStateManager.UseMetric. Computed properties carry no notification of their own, and the setter never announces the string, so bindings to it never re-read. The doc comment even says so.

The smallest fix is to raise a change for nameof(TotalBalanceAsString) in the same setter, right after the existing notification, and to correct the comment. Because of the early return, an unchanged value raises nothing, which is correct. A UseMetric toggle would also change the suffix without touching TotalBalance, and that path probably still needs a look. A test should set TotalBalance to a new value and assert that PropertyChanged fires for both names. Setting the same value again should fire neither.